Today the friends test only checks that Noor's picture appears on level 3's map node right after connecting. It does not check a new start of the game while still connected. The picture should reappear on that node after such a restart, and a test should catch it if it does not.

The test connects through SettingsButton and the dialog's _fbConnectButton. It then waits for LevelNode_3/WorldMapPlayerFriend and stops there. A new start in the same process is where state kept per process can go wrong. HostGame.Restart already resets the API address, _isSetUp, the paused flag and the login outcome. It does not reset Soomla Profile's initialization, so after a restart the game probably sees Profile as already initialized, and the friend picture flow may differ from a real launch.

To make the restart behave like a fresh launch, Restart should clear SoomlaProfile.Initialized through reflection, the same way it clears the other statics. Start's wait for the map should also require Initialized, because Profile initializes a second into the main scene and only then can the connected state load friends. The test then calls _game.Restart() and waits again for the same node path with its own message. That pins down that the picture returns after a restart.